The comma-joined invoice number list built from the cost records sometimes leaves out distinct invoice numbers. A number that merely appears inside one already listed, such as a shorter number within a longer one, gets dropped. Every distinct invoice number should appear exactly once, and the list should stay accurate.

Right now the loop over cSetList builds seqNo by appending each 請求書No, separated by commas, and writes "-" when it is null. It skips duplicates with seqNo.IndexOf(ct.請求書No) < 0, and that check is only a substring test on the joined string. So if "12" is already in seqNo, a later "1" or "2" is treated as present and never shows up. A value that happens to match across a comma boundary would be skipped the same way. Nulls skip the check entirely, so each null still adds its own "-".

I'll keep a separate list of the invoice numbers already appended and test for exact membership. I only add non-null values to it, so the null handling stays as it is. Splitting seqNo on commas would also work, but it would mix in the "-" placeholders and re-parse the string on every pass. The list approach is simpler. A test should check that "12" followed by "1" gives "12,1", that exact duplicates still collapse to one, and that nulls still produce "-".